The action registry in Communicator.Action misbehaves when several threads fetch or remove tagged actions at once. Lookups can race and create duplicate actions or throw, and removals can fail. Concurrent callers should always get one shared action per tag, and removal should behave consistently.

Right now GetAction checks mActions.ContainsKey and then calls Add as two separate steps with no synchronization. If two threads ask for the same new tag, both can pass the check, and the second Add throws on the duplicate key. The dictionary can also be corrupted if it is written while another thread reads it. RemoveAction has the same problem: it does TryGetValue, then Dispose, then Remove as separate steps, so another thread can get in between them. I'll lock on mActions around the check, the Add and the return in GetAction. Then exactly one instance is created per tag and every caller gets that same instance.

In RemoveAction I'll use Remove(tag, out action) inside the lock, so the lookup and the removal happen as one step. Dispose then runs outside the lock, so an action with slow cleanup doesn't hold up other callers. That is also why I'm not switching to ConcurrentDictionary: its GetOrAdd can invoke the factory more than once and would leak a default action that never gets disposed.

Every other method that touches mActions still needs a look, since they should take the same lock. A test should hammer GetAction with the same tag from many threads and assert that no exception is thrown and only one distinct instance comes back. It should also check that a removed action is disposed exactly once.